The JSON our service endpoints return breaks whenever a value contains a double quote, a backslash, or a line break. After serialization every backslash is stripped from the output, which corrupts escapes and can produce JSON that clients cannot parse. Responses should stay valid JSON in every case, and ampersands should still come through as a plain "&" for clients that expect it.

Each endpoint serializes its response list with `ser.Serialize(...)` and then calls `Replace("\\", "")` on the result. That cleanup was probably added because the serializer writes "&" as the escape \u0026, and the output looked cluttered. Removing every backslash is far too broad, though. An escaped quote becomes a bare quote and ends the string early. An escaped newline becomes a stray "n", and a real backslash in data is lost. Any record with such characters then yields malformed or altered JSON. The fix is to undo only the escape we actually want gone: replace the literal text \u0026 with "&". Every other escape stays, so the output is still valid JSON. I am not writing a custom serializer or switching libraries, because this narrow replacement keeps each call site's shape the same.

The same pattern appears in four places in this file and in many other service files, so all of them need the same edit. Other escapes the serializer may emit, such as those for angle brackets, are valid JSON and I leave them alone. One corner still needs a look: data that itself contains the text backslash-u0026 could still be mangled. A test should serialize values holding a quote, a backslash, a newline and an "&". It should check that the response parses and round-trips, and that "&" appears literally.